On MetaReturnDto, the ACOES_PLANEJADAS property gives a different answer every time it is read. Each read adds the planned action types again, so with two open actions the first read returns 2 items and the second returns 4. Serializing, logging or inspecting the DTO more than once therefore corrupts the result. Reading the property should be repeatable: every read should return the stored entries plus the currently planned action types, with nothing accumulating between reads.

Right now the getter of ACOES_PLANEJADAS replaces a null _acoesPlanejadas with an empty list. It then walks Acao, filters to actions that are not FlgExecutado and have no DatExclusao, and adds each CodTipoAcao directly into _acoesPlanejadas before returning it. Because it adds to the backing field itself, every read permanently grows the stored list. That is the source of the 2-then-4 behaviour. The setter only assigns the field, so a list someone sets also gets mutated on the next read.

I want the getter to build a new List<Guid> seeded from _acoesPlanejadas, append the derived codes to that copy, and return it. An alternative would be to clear the derived entries or deduplicate, but deduplication is wrong: two planned actions of the same type are meant to give the same Guid twice. Clearing is not possible because nothing records which entries were derived. A copy keeps the stored entries intact and keeps the getter free of side effects. The lazy null-to-empty initialization can stay as it is. One consequence is that callers who add to the returned collection no longer change the DTO, so I should probably check whether any code relies on that. The comments on the field, the getter and the setter need to describe the copy semantics.

A test should read the property twice with two open actions and expect 2 both times. It should also set an initial list and confirm it is not mutated, and include executed or excluded actions to confirm they stay excluded.